Several puzzles misbehave because of shared timer and element helpers. A level that re-stamps a timer every frame never lets it fire. Level 71's code check can fire repeatedly. A released column in level 52 drifts when another column is turned. Each should act once and then stay put.

Right now stampTimer always overwrites the timer with LevelTime.time. Level code that calls it every frame while a condition holds, such as a pyramid level held at a position in level 25, keeps pushing the start forward, so waitForTimer never sees the duration pass. waitForTimer also takes a keepRunning flag. When it is true the timer is not reset, so it reports true on every frame after the duration. That probably explains a dialled code being checked over and over. My fix is for stampTimer to start the timer only when it is below zero, and for waitForTimer to always reset after it fires. I keep the third parameter, renamed to _, so that the levels passing it still compile. Editing every caller would be more churn than it is worth. unstamp clears only stamped, so a released element can keep animating. It should also clear animating.

The core timer test needs to pin down that a second stamp keeps the original start, and that a call passing true fires once and then returns false. Level tests should cover level 25's two-second hold opening note3Lid, level 52's column4 holding at 0.75 while column1 turns, and level 71's code opening elevator1HiderDoor. Play.Press needs a hold argument for these tests.